A distance-scan test run can be started from a background worker, and when that happens its message boxes and its table row selection act from the wrong thread. The stage connection errors, the "Test Complete" notice and the "There is no Selected distance item" warning can then show without an owner, or fall behind the main window. Selecting the current scan position's row can also throw a cross-thread exception. All of these should run on the UI thread so they appear modal over the form and the scan table updates reliably. The same problem exists in the lens controller's error and completion boxes.

The scan routine already half-knows it may run off the UI thread. It marshals the table scroll through Invoke, and the restore step at the end checks whether Invoke is needed. Yet it still calls MessageBox.Show directly in four places: the two stage-connection error paths inside the scan loop, the "Test Complete" notice, and the "no selected distance item" warning. It also sets DSTable.Rows[PosCnt].Selected directly, just before the Invoke that sets FirstDisplayedScrollingRowIndex. Touching a DataGridView from a worker thread breaks WinForms' threading rule. A MessageBox shown from a worker has no owner from the form's thread, so it can slip behind the main window while the scan waits on it.

The fix I want is to move the row selection inside the existing Invoke block, next to the scroll, and to wrap each MessageBox.Show in this.Invoke with a MethodInvoker lambda. I use Invoke rather than BeginInvoke because the breaks and cleanup that follow the error boxes should keep their current order relative to the user dismissing the box. A blocking Invoke keeps that. I don't copy the InvokeRequired branching used for the button text. That branching is probably there because this code can also run on the UI thread, and Invoke called from the UI thread just runs the delegate in place, so an unconditional Invoke is fine. One edge case needs checking: if the form is closed or its handle is gone mid-scan, Invoke throws, so the scan should probably not outlive the form. The lens controller's "Actuator Input value Error" and "Test Complete" boxes need the same treatment.

The tests answer message boxes from outside the UI thread. A test should check that the complete and error boxes still appear and can be answered, and that the row for the current PosCnt ends up selected. Some timing-sensitive tests also need to wait for posted UI steps to finish before they assert.